The message components no longer build against the current definition types. Code still refers to enum members and names that no longer exist, such as a "complex variable" field type, and the composite constructor forces every caller to pass variable-field info even when there is none. The project needs to compile again, and variable fields must still get their own per-instance meta copy.

In the composite's field-building path, I decide whether a field is variable by comparing `fieldType` against `FieldDefn.FieldType.ComplexVariable`. That member is probably gone from the enum, because the rest of the project now uses `FieldType.Basic` and `FieldType.Composite`. Being variable looks like a data-type property now, so I'll test `FieldDefn.DataType.Variable == FieldDefn.dataType`. Inside that branch, `GetDuplicate()` is stored in an `IMVElement` and then cast straight back to `MVFieldImpl` to call `InitVariableField`. I'll type the local as `MVFieldImpl` to match what `GetDuplicate` probably returns, and I still need to confirm that `SetMetaElement` accepts it. The existing cast then becomes redundant but harmless. Each variable field must keep getting its own duplicate initialised with `VariableFieldInfo`, not the shared meta.

`CompositeImpl`'s constructor requires `varFldInfo`, but most call sites have no variable-field info. Giving it a default of null matches the same change to `RepeatFieldImpl` and `FieldImpl`, so callers stay uniform. The base constructor must then tolerate a null value, which I need to check. Tests should pin down that the project builds, that a variable-typed field inside a composite gets an initialised meta copy, and that a composite built without `varFldInfo` behaves like one given null explicitly.